The job test that selects a unit, opens its dashboard and then goes to settings and About never touches the fan. So when the unit is reached over the cloud, nothing checks that a control sent from the dashboard reaches the purifier and that the new state comes back to the phone. Cloud runs should prove this round trip end to end.

Right now the flow waits for the SkyDashboardPageModel and goes straight to SettingsCommand. The fan-speed slider on the dashboard already has a test helper, Drag, in the unit-controls tests. It sets the value the way the renderer would and then sets DesiredValue. But it is private, so I'll make it internal and call UnitControlsTests.Drag here instead of rewriting the renderer simulation. I'll find the slider with Phone.Find<FanSpeedSlider> on dashboard.RemoteViewModel.

The target speed has to differ from the current one, or the wait passes trivially. So I pick 2 when unit.FanSpeed is 3 and 3 otherwise. The check only runs when bluetoothOnly is false. Bluetooth-only runs don't go through the cloud, and this step is about the cloud round trip. The wait should pin down both sides: the purifier-side unit.FanSpeed reporting the new value, and the dashboard's FanSpeedDisplay showing it. A display that updates optimistically without confirmation wouldn't count as a pass. I'll allow 30 seconds, since cloud latency varies. After that the settings and About steps carry on as before.